The eccentricity screen and the run's test selection share one substitution-method value on the certificate's eccentricity data. When the method is picked in one place, it overwrites the choice made in the other. Each should keep its own selection. Saving, reloading and re-opening the eccentricity test should show the method that was chosen on that screen, and the run-level selection should not be clobbered by it.

Right now the eccentricity view model reads and writes CurrentCertificate.Eccentricity.SubstitutionMethod. It does so when it initialises, when it saves the test (it sets it from SubstitutionMethod.Value whenever UseSubstitutionMethod is on), and when it loads an existing test back. The other view model also writes that same property from the current test's selection, and it restores its own choice from it. So one field carries two meanings, and whichever screen saves last wins. The eccentricity test model is getting its own nullable SubstitutionMethod, documented as the screen's own method, as distinct from the run's. I'll move this screen onto that field.

On save, I set eccentricityTest.SubstitutionMethod instead of the certificate-level value. On reload, I select from SubstitutionOptions by eccentricityTest.SubstitutionMethod. On initial load, I read CurrentCertificate.Eccentricity.Test.SubstitutionMethod and keep the existing null guard, because the new property is nullable and old data will probably have it unset. The UseSubstitutionMethod flag stays on the certificate's Eccentricity, as before. The other view model has to point at Eccentricity.Test as well, so that it reads the value this screen writes. Any serialisation or persistence of the test model still needs a look. A test should pin down two things. First, saving with substitution on stores the method on the test object and round-trips through a reload. Second, a null stored method leaves the selection untouched.